When the file storage server is unreachable or returns an HTTP error status, calls such as StoreFileAsText never complete. The exception is thrown inside the response callback, so callers wait forever. They should instead get a Failed status promptly so they can handle the outage.

Today the BeginGetResponse callback calls EndGetResponse and reads the response stream with nothing guarding it. If the server cannot be reached or answers with an error status, that call throws. The code that invokes delegateOnResponseDone is then never reached, and the awaiting task probably never finishes. My plan is to wrap everything from EndGetResponse through the dataType switch in a try/catch that leaves data null. I move the declaration of data above the try so the delegate is still called either way. A null result should then surface as a failure. How it maps to EnumStatus.Failed in FileStorageServer still needs a look.

I prefer catching at this single point over adding checks in each caller, because every request goes through this callback. For the test, I point a FileStorageServer at a free local port where nothing listens and call StoreFileAsText. I assert that the task finishes within a bounded Task.Delay instead of hanging, and that its result equals Failed.